The negotiation-actions form has several rough edges. Opening a negotiation that has no expiry date crashes the form instead of leaving the date field empty. After an action is saved, the records stay locked for the current user, so the same user or a colleague cannot edit them again until the form is closed. After a new action is created, the buttons are left in a state that doesn't allow starting another new entry straight away. Also, when building the action properties fails, the save should stop rather than continue with half-filled data.

When the form loads a negotiation, it assigns `trattativaLocal.DataScadenza.Value` to the date editor. `DataScadenza` is nullable, so a negotiation with no expiry date throws here. The editor's `EditValue` can take the nullable value directly, and a null simply leaves the field blank. That is better than substituting a fake default date.

Both save paths call `abEntities.SaveChanges()`, close the wait form, reset the buttons and reload the list, but they never release the semaphore locks taken for `IDGestore` and `IDGestoreTratt`. So the records stay locked after a successful save. I'll call `ParametriSemaforo.UnlockSemaforo(IDUtente, …)` for both right after `SaveChanges`. That way a failed save keeps the lock, because the exception skips the unlock. It still needs a look whether the catch blocks or the form close also unlock, so the lock isn't held indefinitely after an error.

In `setPropTrattativeAzioni` the catch shows a message box and then swallows the exception, so the caller goes on to `Add` and `SaveChanges` with a partially populated entity. Rethrowing after the message lets the caller's own catch stop the save. The user will probably see two messages, which I accept. In the second save path, which resets `IDTrattativaAzioni` to 0 and disables the grid, I'll also call `pulsantiNew()` after `pulsantiInit()` so the buttons are ready for another new entry.

Tests should cover a few things: loading a negotiation with a null `DataScadenza` without error, the locks being released after a successful save, the locks staying held when saving fails, and a property-mapping error preventing `SaveChanges`.